In the two board-specific fan methods that call ChangePosition4TemperatureInputCount9, the local position variables are named after components that have nothing to do with the sensors they feed. "cpuPosition" holds a VRM-area location, "pcieX16Position" holds the first EC sensor's location, and "pcieATXPower4PinPosition" holds a 24-pin ATX location for the second EC sensor. This misleads anyone checking or adjusting sensor placement for a board. Each variable should be named after the temperature sensor it positions, so the calls read correctly. The positions each board ends up with must not change.

Both methods declare five MotherboardLayoutComponentPositions locals and pass them in order to ChangePosition4TemperatureInputCount9, along with true and an inline BottomLeftCornerOfPCH2 for the PCH2 slot. The values are fine. The names are the problem. In the first method, "cpuPosition" is FrontOfCPU and "pcieX16Position" is BackOfLastPCIeSlot. In the second, "cpuPosition" is RightSideOfCPU and "pcieX16Position" is FrontOfCPU. So the same name points to different places on different boards. A reader who trusts the names would think the second board's "PCIe x16" sensor sits in front of the CPU. "pcieATXPower4PinPosition" is worse: it names a 4-pin connector but holds RightSideOfATXPowerConnector24pin.

The fix is to name each variable by the sensor it feeds. That gives vrmPosition for the third argument, ec1Position for the fourth, and ec2Position for the sixth. pchPosition and pcie2ndX16Position already match their roles, so I leave them alone. The other option would be to name each variable after the layout spot it holds, such as frontOfCpuPosition. That fails because the spot is exactly what varies per board and is already spelled out by the enum value on the right. Role names stay stable across boards and match what the argument slot means. The file's comment says positions are prepared as locals and passed by name, so keeping that style and only renaming fits the existing convention. I still need to check the callee's parameter names. I'm assuming its third, fourth and sixth slots are VRM, EC1 and EC2 in that order. If its own parameters carry the same misleading names, they probably need the same cleanup, but that is a separate step.

This is a rename of locals only. The enum values assigned to each variable and the argument order stay exactly as they are, so each board's sensor mapping is unchanged. Both the declarations and the call sites in both methods have to change together, or the code won't compile. Nothing outside these two methods refers to the locals, so no other code needs to change.

There is no behaviour to change, so a test can only confirm that nothing moved. For each of the two boards, it should check the position recorded for every sensor slot after the method runs. On the first board, that means PCH, FrontOfCPU, BackOfLastPCIeSlot, PCIEX16_2, RightSideOfATXPowerConnector24pin and BottomLeftCornerOfPCH2 in their existing slots, and on the second board the equivalent set. If such a test already exists, it should pass without edits.